The map cache manager is hard to read and maintain. Its two piece-fetching helpers have numbered names that say nothing about the difference between the low-quality loading path and the pooled path. The map-parsing code keeps a flag that is toggled but never read, a "highest piece" lookup whose result is unused, and a character variable that is never used. Several locals have vague names. I want these cleaned up, with clearer names and the comments that mention the helpers kept accurate, and with no change to how maps are built or how pieces are fetched.

MapCacheManager has two private helpers behind the public fetch method. When IsLow is set, Get1 handles "top" and floor pieces by placing fresh copies under their holders, and it loads every other piece from Styles2 with no parent. Get2 looks under "__MapCache/cache/<name>" for the first child whose tag matches the name. The numbers tell a reader nothing, and two comments, the edit-mode note in the Instance getter and the low-mode note in the cache setup, name these helpers directly. I will rename them GetLow and GetPooled after what they do, and update the call sites in the fetch method and both comments in the same pass.

The map-parsing loop carries dead state. The bool bottom is flipped whenever a part's name contains "H", in both the '|'-stacked branch and the single-piece branch, but nothing reads it. In the stacked branch, a is set to the positive part with the highest Y and then dropped. In the name parser, c takes str[0] and is never used. I will remove all three. I will also rename ps to maps and Playgrounds to lines, because the capitalised name reads like a field and "playgrounds" does not describe the tokens. In the fallback of the fetch method, go2 becomes prefab, since it holds the resource loaded from "Missions/Styles1/" before Instantiate. In GetPooled the temporary go is returned directly.

Removing these needs a little care. The H-name check and the Where/OrderByDescending/FirstOrDefault chain look free of side effects, as long as Name, IsPositive and Y on Part are plain members. That is probably true, but I will confirm it before deleting the lookup. The str[0] read is the subtle case. Today it throws on an empty string. Without it, an empty token reaches the loop that starts at index 1. Tokens from the comma split cannot be empty because RemoveEmptyEntries drops them. Pieces produced by the '|' split might be empty, though, and I still need to check how that split is done. The rest of handlePart also reads the first character to build the name, so an empty string probably still fails there. If so, dropping c changes nothing.

I am renaming rather than folding the two helpers into one method with a mode switch. They differ in real ways: where the copy comes from, whether it is parented, and whether Put later destroys it or pools it. Merging them would hide that. Short names that describe each path keep the split visible and keep this a naming-only change.

MapManager has matching clutter, and I will clean it in the same pass so the two classes stay consistent. There, handlePart has an unused first variable. The gold lookup stores its result in temp2, which reads better as highest. The low-mode trimming loop uses b and num, which read better as keep and pieceCount. The values, the comparison against 70, and the G01 and E01 checks all stay exactly as they are. Because both helpers are private, nothing outside this class should call them by name. A project-wide search for Get1 and Get2 will confirm that.

Behaviour must not change, so a test should pin down outputs rather than structure. Parsing a fixed Maps string, including '|'-stacked and "H" pieces, should give the same Parts list, with the same names, X, Y, IsPositive and Index, before and after the change. With IsLow on and off, fetching a piece should return an object with the same name and parent as before. After Put, a pooled piece should again be found by tag.